The bankroll repository runs every query on the one SQLite connection that the rest of the app also uses, with no coordination between threads. Background work such as cloud sync or hand import can touch that connection while the UI lists or edits movements and snapshots. Overlapping use of one connection object can fail or misbehave at random. Every bankroll read and write, including soft deletes, should be serialized with all other database access so that concurrent callers always get consistent results. The same treatment is wanted across the other repositories that share the connection.

Today each method in BankrollRepository (ListMovements, AddMovement, UpdateMovement, ListSnapshots, LatestSnapshot, AddSnapshot and the private SoftDelete) creates a command on `_db.Connection`, binds its parameters and executes it straight away. Nothing stops a second thread from doing the same thing on the same connection at the same moment. The list methods keep a data reader open while they build their result lists, so the window for overlap covers the whole iteration, not just a single call.

The cause is the shared connection. It is one object owned by the database wrapper and handed to every repository, and a SQLite connection is not meant to be driven from several threads at once. Now that sync reads bankroll rows through its own repository, and stats, hands, notes and config are read from other code paths, concurrent use is realistic.

I can see two approaches. One is to give each repository or each thread its own connection. The other is to lock at the call sites. Separate connections would change transaction and visibility behaviour, and the whole codebase is built around the single `_db.Connection`. Locking at call sites would be scattered and easy to miss. So I take the gate that lives on the database object and enter its scope at the top of every method that touches the connection, using a `using var` declaration. Because the gate is declared first, it is disposed last, after the reader and the command. The lock therefore covers execution, reading every row and cleanup. Computing the id with NewId inside the lock costs next to nothing.

SoftDelete is private, and the public delete wrappers call it. Putting the gate inside SoftDelete covers every delete path through one entry point. If the delete wrappers or a caller ever hold the gate already, it has to be reentrant for the same thread, and I need to confirm that. Other repositories that share the connection need the same guard on each method: AppConfig, StatsRepository, PlayersRepository, HandsRepository, RawHandRepository and SyncReadRepository. Otherwise one of them can still run alongside a bankroll call. Some of them reach the connection through a differently named field, such as `qk` or `qp`, so I have to use the right one in each.

A test should start several threads that interleave AddMovement, UpdateMovement, ListMovements, AddSnapshot and LatestSnapshot against one database. It should assert that no call throws and that the final counts and balances match what was written. It should also check that one thread can run a delete while another is iterating ListSnapshots without errors or partial results.